Collective vacation records only expose their stored dates under their storage names. The vacation window wants to show the sold days' start and end and the rest's start and end. Those four dates should be readable on the object under names that say what the window displays, without altering the stored values.

The collective vacation object carries DataInicio, DataTermino, DataInicioAbonoPecuniario and DataTerminoAbonoPecuniario, and the data service reads and writes them to and from the XML attributes. The window, though, needs its own view of those dates: abono start and end, rest start and end. Renaming the stored properties would ripple into the data service's Le and Grava and anything else bound to them. So I add four read-only properties that just return the existing fields: TelaInicioAbono, TelaFinalAbono, TelaInicioFerias, TelaFinalFerias. No setters, so nothing can write through them, and the stored dates stay the single source.

When a date was never set (for example no sold days), the getters pass DateTime.MinValue through unchanged. How the window treats that value probably still needs a look. A test should confirm each screen property equals its backing field, including MinValue.